The consignment instructions template binds its label text through a UI-side model's property name. The items it actually renders are the tracking service's value-added-service records. The binding should point at that record's DeliveryDetails, so the delivery instructions show reliably and stay correct if the UI model changes or goes away.

Right now MyConsignmentsInstructionsTemplateSelector builds one label no matter which item it gets. It binds Label.TextProperty using nameof(MyConsignmentsElementModel.DeliveryDetails). At runtime nameof only produces the string "DeliveryDetails", so the binding works only by coincidence, because the property names match. The compiler ties the path to the wrong type. If MyConsignmentsElementModel is renamed or removed, this selector breaks, or its path stops meaning what it seems to. The ordered-services selectors have the same issue: they reference OrderedServiceBadgeModel and OrderedServiceSectionModel. They move to OrderServiceSummary in the same sweep.

I'll point nameof at ValueAddedService.DeliveryDetails and import the MailpieceTracking.Dto namespace. The resulting path string stays the same, so behaviour shouldn't change. This is about tying the path to the type actually used as the binding context, which I should confirm is really ValueAddedService. A test should check that the label shows DeliveryDetails from a ValueAddedService item.